The language-loading handler in frmRoPcb checks the device write result against AsciiProtocol.eCODE.OK. The protocol library's result enum now names its success value SUCCESS, so this check no longer matches the library. The handler should compile against the current library and show OK and log the event only when the device confirms the write.

Right now, after the user picks an XML file and IxlaVia.DeviceBase.LoadFromXML loads it into Device.Language, the code writes it to the device. It compares the result of Device.Write with IxlaVia.AsciiProtocol.eCODE.OK. Only on a match does it set lblStatus to the translated "$002OK" text and write user event 277 with the device name, serial number and file name. The eCODE success member is now called SUCCESS. Other forms are also moving from OK or NoError to SUCCESS, and the WriteMode and eUnit members are being renamed the same way. So this reference has to move too. I only change the compared member. A numeric check or a helper would hide which result the device gave, and the success and failure branches here stay as they are.

Other uses of eCODE.OK or eCODE.NoError elsewhere still need a search so that every one is changed. A test should load a valid language file and confirm two things. With a confirming device, the status shows OK and one 277 event is logged. When the write fails, the Else branch runs and nothing is logged.